The UI and sound code refers to the fleet's sailing modes, sail states, sailing areas, settlement types and nation types by names that disagree from file to file. Examples are NoSail, Settlement, Port, Stop and Idle for the same docked state, and PortOnly and Bay for the same landing place. These scattered names need to be brought onto one consistent vocabulary so that the code builds and each widget reacts to the same states.

In this sprite, `LocusSettl` checks `NationTypes.Country` to decide whether the settlement gets a duplicated flag material. It tests `SettlTypes.PortOnly` to pick the landing-place texture, and it treats `SailingModes.NoSail` as "ported" in `SgnlSailingModeChanged`. Other widgets name these same states differently. `PortPie` uses `SailingModes.Settlement` and `SettlTypes.Bay`. `BackgroundSounds` uses `Port`, and `SailingPie2` uses `Idle`. The enums are being settled on one set of names. The docked state becomes `InPort`, the beach settlement becomes `LandingPlace`, and the flagged nations become `ExplorerNation`. Every consumer has to follow.

Here I swap each reference to the agreed member and keep the logic as it is. I also pass `SettlTypes.LandingPlace` to `GetLocusTexture` together with "landingPlace.png", and I update the comment about the ported state. I probably shouldn't add compatibility aliases on the enum, because the point is to have one name per state. The mapping is the risky part. I need to confirm that `ExplorerNation` really covers the nations `Country` meant, so flags still appear on the right settlements. I also need to confirm that `InPort` is the state `NoSail` stood for. A test should check that an explorer-nation settlement keeps its flag, that a landing place loads the landing texture, and that switching the fleet to InPort sets the port state to Ported.